The level class holds the teleporter tile texture in a field named `testTex`, which reads like leftover scratch code and hides what the field is for. The field should get a name that says it holds the teleporter texture, so the level code is easier to read and maintain.

The level loads "Tiles/teleporter" in its content-loading code and stores it in the public field `testTex`. The name suggests a throwaway test asset, but this is the real teleporter tile graphic. Nothing about its behaviour is wrong. The problem is only that the name misleads. I'll rename it to `teleporterTex`, which fits the `...Tex` suffix the project is settling on elsewhere: `recText_player` is becoming `recTex_Player` and `cursorText` is becoming `cursorTex` in the same sweep.

The field is public, so other classes may read `testTex`, and those call sites probably include the code that draws teleporter tiles. Before I finish I need to search the whole project for every reference and update each one, or the build breaks. The loaded asset path and the load order stay the same. No behavioural test applies. A clean compile and teleporters still drawing correctly are enough to confirm the rename.